The clan join screen does not compile. Both clan searches, the default one that runs when no search results are cached and the filtered one driven by the search box, join type, rank points and location toggle, fail to build, and that blocks the whole project. The screen should build and handle the search response as before.

Both places in JoinViewClanUI call SGUNet's Request with a SearchClanRequest and a lambda whose parameters res, state and unit have no declared types. Request is probably generic over the response type. C# cannot infer a type argument from an implicitly typed lambda, so the call has nothing to fix the response type with. That is probably why these calls fail while PVEUI's call builds: PVEUI states the type argument and also types every lambda parameter.

I will name SearchClanResponse as the type argument at both call sites and leave the lambdas as they are. I could instead declare the types of all three lambda parameters, as PVEUI does, but that is longer and gives the compiler nothing more. The lambda bodies stay the same: they check for State.Completed and ErrorCode.OK. Whether SearchClanResponse exposes everything those bodies read still needs a look. Other files are also being brought back to a building state, so the check is that the project compiles and that both searches still deliver results to the screen.